The application can freeze when a dataset is stored by a download or a report is stored by a workflow. This happens while the window's thread waits for the repository. The list views should still pick up added and removed items, but storing must never hang the UI.

The AssociationChanged handler for datasets runs on whichever thread stores the entity. For a download, that thread holds the repository's lock. The handler then calls Dispatcher.Invoke to add or remove the DatasetPreviewViewModel in _sets, and it blocks until the UI thread runs the call. If the UI thread is at that moment waiting for the repository's lock, each thread waits on the other and we deadlock. Reports_AssociationChanged has the same pattern with workflows, so it needs the same fix.

I'll switch both to Dispatcher.BeginInvoke so the storing thread queues the update and moves on. For Remove, the lookup of the matching view model currently runs on the caller's thread. I'll move it into the queued action. Then it runs on the UI thread, after any Add still queued for the same dataset, and it no longer reads _sets off the UI thread. It still uses First, which throws if nothing matches, so that case probably still needs a look.

IsExpanded is now set before the item actually appears. A test should store a dataset while the UI thread holds the repository lock and assert that it completes, then check that the item shows up.